When printing a report, the method temporarily switches the thread's current culture to the report's configured culture. If anything goes wrong while the document is being set up or printed, the original culture is never restored. Examples are a printer error, a bad paper size, or an exception from the page handler or page counting. The calling application is then left running under the report's culture, so later number and date formatting silently changes. The caller's culture should be restored every time printing finishes, whether it succeeds or throws.

Right now the print method saves CultureInfo.CurrentCulture into a local and then assigns ReportSettings.CurrentCulture. After that it does a fair amount of work. It builds a PrintDocument from the printer settings and report name, and converts width, height and margins to hundredths of an inch through Mathf.ToInches. It creates the PaperSize and Margins, hooks Document_PrintPage, sets DataSource and CurrentPrintingPage, calls GetPageCount, and finally calls document.Print(). Only after Print returns does it put the saved culture back.

The flaw is that the restore sits in straight-line code after all of this. Any exception in between skips it. Several steps can throw: PrinterSettings can point to an invalid printer, the page count calculation or the print page handler can fail, and the PaperSize and Margins constructors receive computed values. In every such case the thread keeps the report's culture, and the exception propagates to a caller who has no idea its formatting culture changed. Since CurrentCulture is per thread, this probably lands on the UI thread in a desktop app, which makes the effect visible everywhere afterwards.

The fix I'm going with is the usual one. The culture assignment stays before the protected region, all the document setup and Print go into a try block, and the restore goes into a finally. I thought about catching exceptions, restoring, and rethrowing, but finally does that with less code and keeps the original stack trace. I also thought about restoring right after document creation, but the culture has to stay in effect through GetPageCount and Print. Those steps are where text measurement and value formatting happen, so the whole body belongs inside the try. The saved currentCulture local is captured before the try, so the finally can always reach it.

Behaviour on the success path is unchanged. The same statements run in the same order, and the culture is restored at the same point, before the forced GC.Collect that follows. The garbage collection call stays outside the try. If an exception propagates, the collection is simply skipped, which seems acceptable. This change does not dispose the PrintDocument, and it does not unhook the PrintPage handler. I'm leaving both alone to keep the change focused, though it's worth a separate look. The same capture-and-restore pattern probably appears in other methods, such as preview or export paths, and those need checking and the same treatment.

One edge case matters. If the assignment of ReportSettings.CurrentCulture itself throws, for example because it is null, the culture was never changed, so leaving that line outside the try is correct.

A test should set a known culture on the thread and configure the report with a different one. It should then force the print to fail, for instance through an invalid printer name or a data source that makes page counting throw, and assert two things: the exception still reaches the caller, and CultureInfo.CurrentCulture equals the original afterwards. A companion test should confirm the culture is also restored after a successful print, though that may need a virtual or file-based printer to run.